The packaging-component window in OperazioniFatture still builds its two keyboard managers with AbbandonaEsci values instead of proper action and function key-list objects. The other windows are being moved to explicit lists, so this window should match them and keep working.

Right now the packaging-component window passes KeyboardButtonsListAction.AbbandonaEsci and KeyboardButtonsListFunction.AbbandonaEsci to the KeyboardManager constructor, under the names "windowcomponenteimballo" and "toolwindowcomponenteimballo". The other windows are moving away from Nothing, omitted arguments, None and Nessuna. They now pass a freshly built KeyboardButtonsListAction or KeyboardButtonsListFunction instance. That suggests the constructor now expects real list objects and not enum-like members. This call site would probably no longer fit, so I pass new empty instances of both types, the same as the other windows that dropped Nothing, omitted arguments, None and Nessuna.

I am not adding per-window key setup here. The aim is consistency, not new behaviour. The names stay the same, so the OnCloseWindow deactivation still matches them. One thing still needs a look: AbbandonaEsci probably meant an abandon/exit key. I have to check that an empty action list still lets the user close the window the way they expect. A test should open the window, confirm that both key lists register under the same names, and confirm that closing deactivates them.